Updating the bootloader from a TXHub S-record file assumes it can write over whatever is already in flash. Real flash only takes a program where it has been erased, so stale contents corrupt the new image. The update should erase before programming, and the tests should catch it when it does not.

The test writes a TXHub S-record file with two data records, one at 0x2000 and one at 0x3000, and seeds the simulated device by setting BootloaderDevice.Memory[0x4000] to 0x00 before running the update. The byte at 0x2000, where the low block lands, is left at whatever the simulator starts with. So if the simulated device just stores each written byte as given, the test cannot tell whether the update erases before it programs. I am making the simulated device behave like flash, where programming can only clear bits and only erasing sets them back. The bootloader update then has to send erase requests for the regions it writes. That work still needs a look in the device simulation and in the update code.

In the test I also set Memory[0x2000] to 0x00, inside the first record's range. If the update skips the erase, programming over zeros leaves zeros, the stored bytes will not match low, and the check fails. That is the behaviour this test needs to pin down. I seed a target byte on purpose rather than relying on the simulator's starting fill, because a blank starting value would hide a missing erase. The high block at 0x3000 probably needs the same care when erase granularity is decided. I keep the existing 0x4000 seed as it is, and I add a comment explaining why the 0x2000 byte is dirtied.